The test host does not behave like the real game in two ways. First, data saved in one session does not reliably survive into the next. The game expects its data folder to end in its own product folder, and with a plain temporary directory a second start does not keep what the first one saved. Second, simulated clicks and drags do not match a real mouse. Handlers on parent objects are missed, hover state is not kept between commands, clicking anything without a Selectable throws, and screen points come from the wrong camera. Tests need both to match real play.

Today `Boot` sets `Application.persistentDataPath` only when a path is passed, and `Session` passes a bare temp directory named by a GUID. The game's startup relies on that path ending in the product folder. `JsonManager.Init` moves an old "Lone Star" folder to "LONESTAR" and deletes the old one. If the path does not end the way it expects, the folder it treats as the old one could be the save folder itself, so a restart probably loses what was saved. I want a public constant `ProductFolder` = "LONESTAR". When no path is given, `Boot` appends it to the default path. `Session` appends it to its temp path, so every test run looks like a real install. A test that needs a fixed path across two starts builds its path the same way.

`Click` builds a fresh `PointerEventData` and fires enter, down, up, click and exit directly on the target. That misses what the real input module does. Down is resolved up the hierarchy, so a handler on a parent gets it. Click fires only on the object that took the press, and only while the press is still eligible for a click. The mouse button is actually down during the press, and a press elsewhere clears the current selection. Exiting right after every click also means each command starts from nowhere, so hover effects never carry over.

I'll keep the hovered object in a field and give it a `Hover` step. That step walks up from the previous object to the common parent sending exits, then from the target up to that parent sending enters. A `Press` step sets the left button down and marks the event eligible for a click. It clears the selection if the target's select handler differs, and sets `pointerPress` from `ExecuteHierarchy` on pointer-down. If nothing handles down, it falls back to the click handler. `Click` then releases the button, sends up to `pointerPress`, and sends click only if that object is also the click handler. I could keep firing everything on the target with `ExecuteHierarchy`, but that would still fire clicks the real module would not. The final check also breaks today on targets without a `Selectable`, so a null `Selectable` counts as success.

`Drag` gets the same treatment. The drag target is the `IDragHandler` resolved from the source. If the pressed object is not the dragged one, the press is released early and its click dropped, as happens when a real drag starts. The pointer moves to the target before begin-drag and drag, and hover follows it. On release the order is up, then drop up the target's hierarchy, then end-drag. After that `dragging`, `pointerDrag` and `pointerPress` are cleared.

`ScreenPoint` uses `Camera.main`, which may not be the camera that renders the canvas. It should use the parent `Canvas`'s `worldCamera`. With no camera, as on an overlay canvas, it falls back to the transform position, which is already in screen space there.

Tests should pin down that the title screen comes up with its New Game and Exit buttons, no Continue button and no errors in the log. A second test should start twice on the same data path. The first start sets the language index to 0 and saves the system data. The second start must still have index 0 and show the Chinese "New Game" text. That proves the save folder survives the game's folder migration.